The protobuf message classes give their private backing fields an unclear "fi_" prefix, for example fi_slot and fi_timestamp in DeployUnitAction. This is inconsistent with ordinary C# underscore naming and makes the classes harder to read. Rename the backing fields to the usual convention without changing any public property or wire format.

DeployUnitAction stores slot and timestamp in private fields named fi_slot and fi_timestamp. The public properties read and write those fields, and the properties carry ProtoMemberAttribute tags 1 and 2. The prefix is unclear, and the same pattern repeats across the other message classes such as Command, BuildingDamageAction and DailyMissionsMessage. I am renaming each field to the underscore form, _slot and _timestamp, so the classes match common C# style. I am leaving the properties alone because they are the public surface and the serialized members.

Since protobuf-net keys on the attributes on the properties, the wire format should stay the same. The property names, member numbers and types are untouched, and so are the doc comments. I still need to check whether any code reaches a fi_ field by name, for example through reflection or string lookups, and update it in every message class together. A round-trip serialization test comparing bytes before and after the rename would confirm the format is unchanged.